When a product-packages import batch is committed and the Gestores database refuses one row, for example because a conversion factor is too large for its column, that refusal should cost only that row. The other rows should still be written, and the refused row should show up among the failed rows with the database's reason.

Today GestoresImportRepository runs every row's write inside a single transaction and sorts each result into written or refused based on the returned ok flag. Nothing catches an exception that the database raises partway through. A PostgresException on one row, such as a numeric overflow on a conversion factor like 12345678901, leaves the transaction aborted and probably fails the whole commit. To prevent that, I set a savepoint before each row. I catch only data-exception and constraint-violation errors, meaning SqlState classes 22 and 23. When one of those occurs, I roll back to the savepoint and record "Item N do lote recusado pelo Gestores: …", where N is the row's position in the batch. Other errors still propagate, because they point to a real fault rather than bad data. A per-row transaction would lose the single atomic commit, so savepoints fit better.

For the test, I extend the existing packages test with an overflowing row between the valid CX row and the unknown product code. It should assert that one row is written and two fail, in order: first the refusal message for item 2, then the message containing 99999999. The CX 12 package must still be stored.